Popup-style windows currently open on a scattered set of window layers. Some share one layer and some use a layer of their own, so they stack and overlap inconsistently. The wipe-copy list window is one of them: it opens on the normal layer rather than with the other popups. All popups should sit on one shared popup layer so they layer predictably above ordinary windows.

WipeCopyListMediator passes CommonEnumDefine.WindowLayerIndex.NormalLayer to its base constructor, so it renders on the normal layer. Its siblings use a different mix: CommonWindow, PopWindow2, Window, UI_Layer3_4, PopupDefault, SubMenu and others. Each popup's depth therefore depends on whichever enum value its author picked, and a popup can end up under or over another one arbitrarily. The fix is to have every popup mediator name one shared layer, WindowLayerIndex.Popup. That is simpler than reordering the existing enum values, which are probably still used by non-popup windows.

In this file I change only the layer argument. The name, prefab, pivot, the -1 and true arguments, the trailing flags and m_modeAlpha = 0.2f all stay as they are. The other popup mediators move to Popup at the same time. A test should open this window over a normal window and check that it draws above it, and that it orders consistently against another Popup window.